The info panel gets stuck in a few ways. Paging through results switches on a blocker over the result page buttons that never goes off, so the page cannot be used afterwards. If a history answer is empty, an error page, or has no total count, the history page stays blocked and the loading panel keeps showing. The history list also scrolls far past its last row, and the report tab button keeps its pressed look when the panel reopens. The panel should recover and stay usable in each of these cases.

Right now the result page request logs the URL, builds a WWW from it and calls resPageControl.EnableBlocker(true), and nothing in this class ever turns that blocker off. Nothing waits for the request either. So after one click the result page buttons stay covered. The fix is to wait until the request finishes and then call EnableBlocker(false). I'll keep the public method as a plain void so the button wiring doesn't change. It will start a small coroutine that yields each frame until isDone and then lifts the blocker. Yielding the WWW directly would work too, but polling isDone keeps the condition explicit. The blocker has to come off whether the request succeeded or failed, and that is what I want. The job test should click ResultNextBtn and wait until ResultPageBlocker is inactive.

The history loader parses the whole response with JsonMapper.ToObject, clears GameController.Instance.gameHistoryList, reads entrys["data"], and casts entrys["totalCount"] to int. Text that isn't JSON makes the parse throw. A missing key or a non-integer total makes the lookup or the cast throw. The coroutine then dies with hisPageControl's blocker still on and gameHistoryloadingPanel still active. I could check for the key and the value type up front, but then an unparsable body still needs its own path. So I'll wrap the parse, the clear, the reset of totalCurrentEntry and both reads in one try. The catch turns the blocker and the loading panel off and yield breaks, so the page already on screen is not rebuilt. Catching Exception needs the System namespace, so I need to check that the file imports it. The variables move to declarations ahead of the try so they stay usable after it. The paging test should serve a body with data but no totalCount, click the history tab again, wait until HistoryLoading is inactive, and check that HistoryPageTxt still reads "1".

The history content height is currently gameHistoryBox.y multiplied by (count + count × 10), which is eleven row heights per entry. With a row height of 50, ten entries give 5500, far taller than the rows, which is why the list overscrolls. What I want is row height times count plus 10 of spacing per row. With 50 per row that is 60 per entry, so ten entries give 600. Only the parenthesisation changes, so the width stays gameHistoryBox.x.

The reset that runs when the panel opens already sets rulesBtn and historyBtn back to NormalSprite, but not reportBtn. So a report tab left selected keeps its active sprite the next time the panel opens. Adding reportBtn to that reset fixes it.

The result coroutine only lifts the blocker. It doesn't read or parse the response, so I'll leave the result page content as it is.